On machines set to a comma-decimal locale such as German, the offset up/down buttons misread the dot-decimal GlobalOffsetSeconds value and write back comma-formatted numbers. The offset should step by the arcade increment and be stored with a dot, whatever the system culture is.

The up and down offset handlers read tbOffset.Text with Convert.ToDouble, add or subtract 0.0025, and write the result back with offset.ToString() before saving it to GlobalOffsetSeconds through IniWriteValue. Both calls follow the thread's current culture. Under de-DE a text like "0.0025" probably doesn't parse as intended, and the new value is written as "25,0025". That breaks the ini format, which uses a dot. The fix is to pass InvariantCulture to both the parse and the ToString in each handler. I'm doing it per call rather than forcing the culture for the whole application, so the rest of the UI keeps the user's culture. The empty-text case still falls back to "0".

The existing OffsetMovesByArcadeStep test should run under de-DE. It should still see "0.0025" in the ini after clicking up from an empty box. I'll save the thread's culture before the test changes it and restore it afterward, so other tests aren't affected.